The message and support landing cannot be reached today. The help centre has a message and support button, but the landing's view model does not build against the project: it raises its navigation notifications with a notification-arguments type under a namespace where that type is not defined. The landing is also not wired into navigation. Tapping the help centre's button should open the landing, listing the customer's accounts for secure messages alongside the help and legal entries. This matters because customers need this page to contact support and to read the disclosures and privacy policy.

In the landing's view model, three menu cases (RiaContact, Disclosures and PrivacyPolicy) each call OnNotify with a fully qualified `Jalvitor.Udb.Mobile.Core.EventArguments.NotificationEventArgs<string>`. Each then opens a web view through `_navigationService.OpenWebview`. The generic notification type probably lives under `Jalvitor.Udb.Mobile.Core.ViewModels`, so these references do not resolve and the view model cannot compile. The fix is to point all three references at the `Core.ViewModels` namespace. I will keep them fully qualified instead of adding a using directive. That keeps the edit local and avoids any clash with a similarly named type elsewhere in the file's imports, which I still need to check.

The key strings must not move. The comment under RiaContact says the notification key and the web view key are both built as a prefix plus the localized header, so they have to change together. I leave the "RIASupport-", "Disclosures-" and "Privacy-" prefixes, the "NAVIGATED" tag and the resource lookups exactly as they are. Only the type's namespace changes.

For the landing to work, more than this file has to change. The view model needs registering in the container and mapping to its page. The navigation service needs OpenWebview, plus a few other calls the view model makes. The message-centre handler needs to supply the topic links and account names the landing binds to. Supporting models also need to exist: the single sign-on claim, the vertical item model and the web view marker interface. A test should start signed in, tap the hamburger, go to Help Center, and tap MessageSupportButton. It should then assert that the final screen begins with MessageSupportLandingPage and shows an account name such as Everyday Checking.